Saving data through the SPI save dialog to a file that already exists appends the new content after the old content, so the saved file ends up mixing stale data with fresh data. Choosing an existing file should replace its contents, which is what users expect from a save dialog.

Both save paths build their text in a StringBuilder and then open a StreamWriter on saveFileDialogForSPI.FileName with append set to true and Encoding.UTF8. When the user picks an existing file, which the dialog allows, the new text goes on after whatever is already there. The old comment even describes the append and only notes that a byte-order mark is written when the file is new. The fix is to pass false for append in both places, so the file is truncated and rewritten with the UTF-8 encoding as before. I'll also update the comment to say the file is overwritten.

I'm keeping StreamWriter and its explicit close. A using block would be tidier, but that is beyond this fix. A test should save to a file with existing content twice and check that the file holds only the latest content, with a single BOM at the start.